The local that holds the CentralHost.AllowOneTimeShare option is called `dissallow`, a misspelled name that says the opposite of what the value means. In the sibling window it is a bare `s`. Both should carry a name that matches the option, so readers don't misread the share logic.

Right now this window reads CentralHost.AllowOneTimeShare into a string called `dissallow`. It then sets VM.ShowOneTimeShare to true when that string is "yes" or empty. The comment above it already says the option is an allow flag: "yes" or unset allows sharing, and any other value hides the menu item. The name works against that. Someone skimming the code could think a "yes" disables sharing. The other window does the same check with a local called `s`, which says nothing at all.

I'll rename both locals to allowOneTimeShare so they echo the option key. This is a rename only. The "yes" or empty comparison, the option key and the assignment to ShowOneTimeShare stay as they are, and both windows should keep behaving the same. A test that checks "yes", an empty string and some other value against ShowOneTimeShare should still pass without any change.